Setting Header or HeaderFontSize on a SectionPanel has no visible effect. The values go into private fields, so the panel's template bindings never see them, and the header text and size stay at their defaults. Values set in code or XAML should reach what the template displays.

Today the Header, HeaderFontSize and Content properties of SectionPanel read and write private fields (_header, _headerFontSize, _content). The dependency properties HeaderProperty and HeaderFontSizeProperty are registered, but the CLR wrappers never touch them. Anything that binds to the dependency properties, such as the template, only ever sees their defaults. The fix is to make each wrapper call GetValue and SetValue on HeaderProperty, HeaderFontSizeProperty and ContentProperty. I considered raising change notifications from the fields instead, but that would leave two sources of truth next to properties that are already registered. Once the wrappers change, the fields are probably dead, and I need to check whether anything else still reads them.

The existing test only checks that the HeaderFontSize default is an int. I'll extend it to set Header to "Dates" and HeaderFontSize to 14 through the wrappers, then read both back with GetValue on the dependency properties. That pins down that the wrapper and the dependency property now hold the same value.